When an internship item's view is active, tapping the button on any PDF page opens the internship approval popup. This includes other PDFs, such as a job plan. The approval popup should open only when the tapped button is the internship agreement's Approve button, so users don't get an unrelated approval prompt.

In OnAppearing the view model subscribes to "PdfPage.ButtonTapped" from any PdfVM. The handler builds an InternshipApproval popup, sets its InternshipAgreementID from Model.AgreementReferralId, and pushes it. The message carries no argument beyond the sender PdfVM itself. So if a different PDF with its own action button, probably a job plan, is opened while this subscription is live, its tap also triggers the internship approval flow.

The smallest fix is to look at the sender and ignore the message unless sender.ButtonText is "Approve". A cleaner long-term design might be a dedicated message name or a document identifier. That would mean changing PdfVM and every publisher, and ButtonText is already available on the sender. I still need to check that other PDFs' buttons really use a different label; any other "Approve" button would still get through. A test should show that a PdfVM with ButtonText "Approve" opens the popup and that one with another label does nothing.